On the activation screen, the login and code that actually get activated can differ from the ones the availability check approved. Someone who types a login with uppercase letters sees it reported as available, but it is then submitted unnormalized. Activation should use exactly the login that was checked.

In the activate handler, after the guards on _busy, _loginAvailable and ActivateButton.IsEnabled, the code reads ActivationCodeTextBox and ActivateLoginTextBox and only trims them. The comment I'm adding assumes the availability check normalizes its inputs: code to upper case, login to lower case. I should confirm that in the check itself. If it does, a login like "Jan.Kowalski" is checked as "jan.kowalski" but sent raw. Whatever the backend then does with the raw login may not match what the user was shown as free. The simplest fix is to apply the same ToUpperInvariant and ToLowerInvariant normalization here. Invariant culture avoids locale surprises such as the Turkish dotted i.

Names and passwords stay as they are. Only the code and the login are normalized. A test should enter mixed-case code and login, let the check pass, and assert that the activation request carries the upper-case code and the lower-case login.